When the auto-configuration data is set up again with new device and settings arrays, pump state from the previous call carries over. The old pump connection info is kept, and a configuration with no pumps keeps the old pump list, or leaves it null on first use, so GetPumpSetting can fail or report stale pumps. Each call should reflect only its own input.

The initializing method reallocates _deviceID, _autoConfigSettings and _deviceSettings on every call, but it never resets _pumps or _pumpConnectionInfo. The connection is assigned only while _pumpConnectionInfo is null, so a value from an earlier call blocks the new first pump entry from supplying its own connection. _pumps is assigned only when pumpNumber > 0. With no pumps it keeps the previous array, or stays null on first use, and the existing comment notes that GetPumpSetting reads _pumps.Length.

I could assign an empty array in a no-pump else branch, but that would still leave the connection info stale. Instead I will reset both fields at the top, next to the other array allocations: _pumps to an empty CbmConfigData array and _pumpConnectionInfo to null. The existing "first pump wins" check then works per call. Both comments that describe the carry-over need rewording. A test should call the method twice, with different pump connections and then with no pumps. It should check that the connection is the second call's value and that GetPumpSetting sees zero pumps instead of throwing or returning old entries.